When a task is in progress and the current user is neither on one of its routes nor its resource, using "Update status" in the task details should list the documents the user may not change. Each entry should show its task, document number and genealogy, with no error message alongside. Separately, choosing Internal Revision from the ribbon and then cancelling the receipt details should just close: cancelling is not an error, so no message should follow. Both paths need tests so they stay this way.

The permission dataset that the security check hands back gets an OBJECT_PERMISSION column set from bEdit, and nothing more. The task window's refusal list, though, expects each refused object to carry its task, document number and genealogy. Without those columns the list cannot say what was refused. So, where OBJECT_ID is present, I fill TASK_ID, TASK_NAME, DOC_NO and GENEALOGY_STRING per row. They come from WBS_DETAILS for the task, joined to DOC_INFO on the object id and to GENEALOGY on the geno key. I also add a SEC_MESSAGE column. Rows that already have a TASK_ID are skipped, so values filled elsewhere are not overwritten. I add the columns only when missing, which keeps callers that already build them working. Doing this once in the shared permission helper seems better than patching each caller in the task window.

For the test I open the WBS on task 2 and clear WF_RUN_ROUTING_HISTORY, so no route includes the user. I set the task's STATUS to 2, refresh, and invoke nbiUpdateStatus_LinkClicked from the task details. The dialog I expect is a frmMessageDetails. I capture its oDsDetails and close it. Then I assert that no other message box appeared and that the first row's "Document Number" reads P1001-ENG-CAL-0001. The DOC_NO-to-"Document Number" naming probably happens in the details form or its caller, and that still needs a look.

For the ribbon path, I answer Cancel to every dialog, select task 2 and run bbiInternalRevision_ItemClick. I assert that the only dialog shown is frmReceiptDetails. That pins down that a cancel is treated as a normal exit rather than reported. If the handler currently raises a message on cancel, it will need adjusting too.